When a pickup spawner has a per-day limit, several spawn requests that arrive close together each start their own check of today's count. They all see the old count and can spawn past the limit. Overlapping requests should not bypass the daily cap.

Today, when `_limitPerDay` is above zero, the spawn path calls `LimitPerDayCheck(Spawn)` and returns at once. That check asks `GetSpawnedAmount` for the stored daily amount, which is an asynchronous callback. Nothing stops a second request from starting another check before the first callback comes back. Each in-flight check reads the same amount and compares it with `_limitPerDay`, so each can decide it is allowed to spawn. That is probably how the cap gets exceeded.

I'll keep a pending flag on the instance. I set it before starting the check, and a request that arrives while it is set logs and returns. I clear it when the amount comes back, which covers both the found path and the fallback that reports 0 when the attribute is missing. The error argument is currently null, so I also give it a handler that clears the flag. Otherwise one failed lookup would block spawning for good.

I choose to drop overlapping requests rather than queue them, because a click during a pending check can simply be ignored. A test should fire two spawn requests before the callback resolves and check that only one check runs. It should also check that an error callback still allows a later request.